The batch operation handlers for online goods (replace or add images, remove properties, change stock, pre-sale, SKU pre-sale, list and delist, delist by title, change shipping template) no longer build against the rest of the OnlineGoodControlNew class. They still refer to an old shop combo box, an old selection helper, an old logging call, an old grid refresh and an old status field, and they import namespaces this file does not need. The handlers should compile and behave the same way the sibling partial files do, so that the batch menu works again.

This partial file holds the batch handlers of OnlineGoodControlNew. Each handler follows the same pattern. It gets the ticked goods with GetSelectedSpyhGoods. Some handlers also read a shop id from cmb_Shops, where a value of zero or less stops the operation. It then shows a dialog, records the operation with SetUpdateType against the first good's ShopId, and calls into CurAppUtil. The SKU pre-sale and list/delist handlers then refresh the grid with BindControlData(1, PageNumber). Errors go to this.ShowErrorMsg.

The other partial files of the class now use a different set of names. The shop combo is cmbSearchShop. The selection helper is GetSelectedGoods. The log call is UseLog. The grid reload is LoadGoods(page, pageSize), where pageSize is the configured page size set up in the constructor. This file still uses the old names, so it no longer builds. The header also imports dingdanchaxun.*, CustomProgressBar, garnoro.factory.PDD and the PDD/KS/ALi/WD/DY controller namespaces. As far as I can tell, nothing left in these handlers uses them, so I'll drop them and keep only garnoro.common, garnoro.entity, garnoro.service and CommonUtil.

I'll make the fix by renaming to match, not by adding old-named wrappers such as a GetSelectedSpyhGoods that forwards to GetSelectedGoods. Wrappers would keep two vocabularies alive in one class. The sibling files already show the convention, and BatchDeleteGoodsAsync moved from WriteOperateLog to UseLog the same way. The refresh needs care. The old call passed PageNumber as its second argument, but LoadGoods takes the page size there. So I'll call LoadGoods(1, pageSize), which matches what DeleteLocalGoodsAsync and RunOperate0 do after their work. The error path calls this.ShowErrorMsg, and I'll give the class a small private ShowErrorMsg that shows a MessageBox. Before adding it I need to confirm that no other partial already defines one, or the build breaks on a duplicate member.

The list/delist filter is the one change that touches behaviour. It keeps goods whose sale state is the opposite of the target: listing (saleStatus 1) picks goods at 0, and delisting picks goods at 1. I'll read that state from IsOnsale instead of Status. I still need to check that IsOnsale on SpyhGood uses the same 0/1 meaning the old comparison relied on. If it does not, listing would either do nothing or hit goods that are already listed. The shop guard still uses the same `<= 0` check after the combo rename. Logging still uses only the first good's ShopId, so the batch writes one log entry.

Other code may be affected. The RunOperate helpers in the batch partial call these handlers by their current method names (批量宝贝下架_Click, 批量修改运费模板_Click, the pre-sale and stock ToolStripMenuItem handlers, btn_Batch_BuquanLBT_Click). I'm leaving those method names unchanged, so those calls should still bind. Any remaining designer or other-file references to cmb_Shops, SetUpdateType or BindControlData probably need the same renames, and I'll search the project for them.

A test should cover four things. First, listing with a mix of listed and delisted goods passes only the delisted ones to BatchOnsaleSetAsync with status 1, and delisting does the reverse. Second, a selection made only of goods already in the target state reaches the "please select" message. Third, the image and template handlers stop when cmbSearchShop has no value or a value of zero or less. Fourth, after SKU pre-sale or list/delist the grid reloads page 1 at the configured page size. It is also worth checking that a thrown exception appears as a message box through the new error helper.